Several shared enums in the common library lack values that callers now need. Code that refers to a multi-line line-item view, to rounding modes for measurements (up, down, nearest), to a decimal-millimetre measurement, to spelled-out fraction tolerances such as Sixteenth, to answer and question events such as AnswerAdded or QuestionHidden, to an unknown pricing version, or to a quote entry cannot compile. The library should accept all of these names without changing what any existing member means or its numeric value.

Today these enums end at Lite, Hours, SixtyFour, TooManyAnswersRemoved, Test and LineItemAdditionalInformation. Callers use names beyond these, so the fix is to extend the enums rather than rewrite each caller. Other code in the same change also moves from ManufacturerMeasurementTypes.CM to ManufacturerMeasurementTypes.Metric in the tolerance checks. Where a new name truly means a new state, such as MultiLine, Unknown, Quote, AnswerAdded, AnswerDeleted, QuestionHidden or QuestionReset, I append it at the end. That way it takes the next implicit value and every stored or serialized integer keeps its meaning.

Where a name is only another word for an existing state, I make it an alias. Eighth equals Eight, QuestionLocked equals LockedAdded, AvailableAnswerDeleted equals AvailableAnswerRemoved, and Decimal_MM equals Metric. A separate member would split one state across two values, and comparisons against the old name would quietly fail. The downside of aliases is that ToString and name-based serialization may return either name for the shared value. Anything that logs or persists these enums by name probably needs a look. The spelling ThIrtySecond is odd, but I keep it as callers spell it.

The measurement rounding members get explicit values 4, 5 and 6. I have to check that these do not collide with the implicit values of earlier members such as Hours, or they become accidental aliases. Tests should pin the numeric values of existing members, check that each alias equals its target, and check that the appended members parse by name.